The three private helpers that load query results into the editor's data set, for SQL Server, OLE DB and ODBC, have documentation and local names that do not match the code. Each XML doc comment names a parameter that does not exist (sqlQuery, olDbQuery, obdcQuery), while the real one is sqlQueryText. ODBC is misspelled "OBDC" in comments and a variable. The connection objects are named as if they held query results. This misleads readers and breaks documentation tooling. The comments and names should describe what the code does, and behaviour should stay exactly the same.

Each of the three methods, AddSqlQueryTables, AddOleDbQueryTables and AddOdbcQueryTables, does the same work. It builds a provider connection from didEditor.ConnectionInfo.connectionString outside the try and opens it. It wraps CreateCommand in a data adapter and adds a table named queryName to fakeQueryResults. It sets the select text either to the default select plus the table name or to sqlQueryText, fills, and closes the connection in finally. The logic is fine. The naming around it is not.

Each method's param tag documents a name that is not in its signature: sqlQuery, olDbQuery and obdcQuery, while all three take sqlQueryText. With XML documentation output turned on, the compiler probably warns about each of these mismatches, and generated docs show a parameter nobody can pass. The locals are also misnamed. sqlQueryResults, olDbQueryResults and odbcQueryResults each hold a connection, not results. That is confusing right next to fakeQueryResults, which really is the result set. The ODBC method also spells the provider "OBDC" in its summary, its param text and the obdcQueryData adapter, and "olDb" does not match how OleDb is written anywhere else.

I am fixing the docs to fit the signatures instead of renaming the parameters to fit the docs. sqlQueryText is the accurate name, and every caller stays untouched. I will point each param tag at sqlQueryText and keep the provider-specific description ("The OleDb query.", "The ODBC query."). I will rename the locals to sqlConnection, oleDbConnection and odbcConnection, and the adapters to oleDbQueryData and odbcQueryData, matching sqlQueryData, which already reads well. The comments say "Same steps and failure handling as AddSqlQueryTables", which invites folding all three into one method over DbConnection and DbDataAdapter. I am not doing that here. It would change structure and risk subtle differences in how each provider throws, and the goal now is to change no behaviour.

Because this is purely a rename, correctness comes down to catching every use. Inside AddSqlQueryTables there is a stretch between opening the connection and the catch that I need to read fully. Any remaining reference to sqlQueryResults there has to become sqlConnection, though the compiler will flag anything I miss. I also need to check that no field or other member of the class is already called sqlConnection, oleDbConnection or odbcConnection. A local with the same name would shadow it quietly instead of failing to build. The queryName parameter still has no param tag. That is worth a look but is separate from correcting the wrong names.

Nothing else has to move. All three methods are private, so renaming locals and fixing comments cannot affect callers, and the comments describing failure behaviour stay accurate word for word. A malformed connection string is still created outside the try and throws to the caller. A duplicate table name still lands in the catch, where Clear empties rows but keeps tables.

There is no new behaviour for a test to cover. What tests should confirm is that behaviour is unchanged. A bad connection string must still propagate out of each method. Adding a table name that already exists must still leave fakeQueryResults with its tables intact but emptied. The connection must still be closed on both paths. The build with documentation output enabled should also no longer report parameter-name mismatches for these three methods.